The JSON converters in the Daltalia namespace that turn JsonFx dictionaries back into Quaternion, Vector3 and Vector2 each store the new value in a throwaway local before returning it. This is needless noise. Tidy these readers so they return directly, with no change in behaviour.

Each ReadJson override for the quaternion, Vector3 and Vector2 converters builds the Unity struct from CastFloat of the dictionary entries ("x", "y", "z", and "w" for the quaternion). It assigns the result to a local named quaternion or vector, then returns that local on the next line. The local adds nothing. There is no logging, no validation and no later change to it. The return type is object, so the struct is boxed at the return in either form. Returning the constructor expression directly is the smallest cleanup. I keep the existing comment explaining why CastFloat is needed, because JsonFx may hand back double or int.

Behaviour stays the same. The same keys are read in the same order and the same cast is used. A missing key still fails in the dictionary lookup just as before. I won't touch the WriteJson side or CastFloat here. Round-trip tests that serialize each type and read it back with int and double inputs should pass unchanged. That is the check I would rely on.